When a level is passed, the star bounce animations on the level-passed screen show no sparkle and play no sound while the screen is up. The stars should sparkle and chime as they bounce in, and stay quiet only once the screen has been dismissed.

Each of bounceStar1, bounceStar2 and bounceStar3 starts with a guard that returns early when isShowing is true. Only after that guard does it check the matching star flag and call bounceToStar to get a sparkle. So the guard is inverted. The callbacks do nothing while the menu is visible, which is exactly when they should run, and they would only run after the screen has gone. I'm flipping the three guards to return when isShowing is false, and updating the comment above the first one so it describes the intended behaviour. I'm not touching the star-enabled checks or alwaysDoStars.

The callbacks are probably triggered from tweens or animation events. If so, a late callback after the menu closes should still be ignored, and the flipped guard does that. I still need to check where isShowing is set, to confirm it is true for the whole time the stars are animating.

A test should pin down two things. With isShowing true and a star enabled, the callback creates a sparkle. With isShowing false, it does nothing.